The per-kind item count returned when an item is indexed or taken out counts every indexed item, including inactive ones. Callers that react to how many items of a kind are present get inflated numbers. The count should reflect only items that are currently active.

Right now tzj stores the node under its descriptor and id, and tzk removes it. Both return items.Count, which is the number of nodes indexed for that kind regardless of their state. The status engine now indexes an item node as it is added, when ahdv passes its check, so inactive items end up in the dictionary too. That makes the returned count diverge from what callers probably mean by "how many of this kind". I'd rather keep every node in the index and count active ones on demand than skip inactive nodes at insertion. The engine watches ahdu's data for changes, so an item's active flag can flip after indexing. A filtered index would then go stale unless every change re-indexed it.

I'll add a private helper that walks the kind's nodes and counts those whose ahdu value is true. Both methods will return that count. tzk's early return of 0 for an unknown descriptor stays. The walk is linear per call, which seems fine for per-kind sets. I also need to update the class comment. Tests should check that indexing an inactive item returns the active count, not the total. They should also check that removing an active item lowers it, and that removing from an unknown kind returns 0.